The terminal view models have small code-quality blemishes. In the cargo creation view model, a region directive ends with a stray semicolon, and the damaged-condition check is wrapped in a redundant "? true : false". This is part of a wider tidy-up of the terminal code. The cleanup should make the code cleaner and more readable without changing any behaviour.

In CreateCargoViewModel the commands region closes with "#endregion;". The compiler probably just treats the semicolon as trailing text on the directive, so it is noise rather than an error, but it looks wrong. When loading an existing cargo, IsDamaged is set from result.CargoCondition == CargoCondition.Damaged followed by "? true : false". The comparison already yields a bool, so the ternary only adds clutter. Dropping the semicolon and assigning the comparison directly leaves behaviour identical. Any condition other than Damaged still gives false.

This belongs to a broader tidy-up of the terminal code. Other view models and views stop hard-coding the "StorageZone:" prefix and use TerminalStorageZone.ZoneIdentifierPrefix instead. One of them also swaps a magic 999 for TerminalTransactionStatus.Draft and renames locals. In this file there is nothing else to touch, since the packaging unit selection logic stays as it is. No new test is really needed. An existing check that a loaded Damaged cargo sets IsDamaged, and that other conditions do not, would confirm nothing changed.